In the Azure restore step, the progress and finalize callbacks are named as if they log messages. They don't. They set the Status3 description and save it, so the names mislead anyone reading or debugging the restore flow. They should be renamed to say what they do, matching the GCE restore step, which gets the same treatment. No behaviour should change.

Today AzureRestoreStep passes LogAction to the DiskUploadHandler.ProgressHandler of each DiskUploadTask. It passes FinalizeLogAction to the AzureFinalizeCallback of the AzureFinalizeTask. Both methods set Status3().Description to the incoming message and call SaveAlways. Neither touches Logger, even though the class does log elsewhere through Logger.Info. A reader who sees "Log" expects a log entry and may look in the log for upload progress that only shows up in the status description. I'm renaming the two methods to UpdateDescription and UpdateFinalizeDescription. The GCE step's Log becomes UpdateDescription in the same way, so the cloud restore steps read alike.

I'm considering merging the two Azure methods into one, since their bodies look the same. I'm keeping them separate for now because finalize messages may need different handling later. Keeping them apart also keeps this a pure rename. The methods are private, so the only callers to update are the two delegate constructions in this file, though I should still grep for any reflection or string-based reference. Behaviour must stay exactly the same. A test can drive a fake upload and a fake finalize callback and assert that Status3's description holds the last message and that it was saved each time.